Projectiles misbehave in two ways. One projectile that touches two things in the same physics step explodes twice and deals damage twice. The target type passed in when a projectile is fired is also ignored, so an explosion hits both sides no matter what the caller asked for. Each projectile should explode once and damage only the intended targets.

Detonate runs MF.DamageCast over explosionRadius and applies damage to everything it returns. It probably then destroys the object. Destroy only takes effect at the end of the frame, so a second contact in the same step can call Detonate again and repeat the explosion. The plain fix is a per-instance flag: check it at the top of Detonate, return if it is already set, and set it before any damage is done. I could guard on the collision callback or disable the collider, but a guard inside Detonate also covers any other path that calls it.

The second bug is in Init. It takes a targetType parameter but never stores it, so targetPlayers stays at its default of MF.TargetType.Both. Init should assign the parameter to targetPlayers. Tests should check that two contacts in one frame give one round of damage, and that a projectile fired with a restricted target type leaves the other side unharmed.